The drawing and HUD code carries many explicit `(float)` casts that do nothing, because the value is already converted to floating point by the rest of the expression. They make long `SpriteBatch.Draw` and emitter setup lines harder to read and hide the casts that do matter. I want the redundant casts in the level-meter code, and in the other screens that share this habit, cleaned up. Every position, scale and meter value must come out exactly as it does today.

In the level-meter code, both particle emitters compute their spread width by casting `level_meterSourceRectangle.Width` to float before multiplying by `GameSettings.Global.Scale` and `0.9f`. The other screens drop their casts on `Scale` with no other change, so `Scale` is probably already a float. If so, the int width is promoted anyway, and the cast on the width only adds noise. The campaign branch computes `levelMeter` by dividing `mapObjectiveCompletePercent[blockNumber]` by the array's `Length` cast to float, then rounding to two places with `Math.Round`.

The division is the one place where a cast might be doing real work, so I need to check before touching it. The cast on `Length` is only redundant if the elements of `mapObjectiveCompletePercent` are floating-point. If they are ints, dropping it turns the quotient into integer division. `levelMeter` would then collapse to 0 for most blocks and the meter animation would break. I need to look at the declaration in `GameSettings` first, and keep the cast if the element type is integral. The same reasoning holds for the width: if `Scale` is a float or double, removing the cast is harmless.

I am not rewriting the expressions or adding helpers. The aim is purely to tidy the code, and a smaller edit is easier to confirm as neutral. The same cleanup goes through the message box, the background and pillar drawing, the splash logo, the challenge tiles and the border drawing. There I keep casts that still matter, such as the first operand of the `Offbackgr` division. A useful test checks that `levelMeter` is the same before and after for a campaign map with several objectives, including a block at a partial percentage. It should also check that the emitter spread width is unchanged at a non-integer scale.